When the call key is pressed again while a fire call is already running, the same call starts over. Its announcement speech plays again, the location is redrawn, the key handler is registered twice, and the arrival and ending speech can fire more than once. Pressing the key again mid-call should leave the running call untouched, so it is announced, marked, run and ended exactly once.

Today, every pass where c3a2698c260db1ea667ab3440bfa27027 holds adds c0955840f35281faa8bee67e0e538e91b to KeyDown. A repeated draw therefore stacks another subscription, and each key press then runs once per copy. Only ChooseFireLocation sits inside the !c9f5bc6ce279a8bf0bb3a7fadead26367 guard. The position checks against the three fixed points, the tone Play/Wait sequence and the TTS_call announcement all sit outside it, so they run again on each pass.

I'll unsubscribe the handler right before subscribing it, so there is always one copy. I'll also move the whole announcement block inside the existing first-time guard, which is set once the blip or marker is placed and cleared by the reset. Reusing that flag fits better than adding a second one. The same edit is needed in each variant of the script that has this block.

The test should make the call key available mid-call and draw the same call again. It should then check four things: no new announcement or "added at" line appears, the arrival speech appears exactly once, the end speech appears once, and a further tick at the site does not repeat the arrival.